Day lists built from BACnet date ranges break in two cases. A range whose end is given with a special day value, such as an open start up to day 32 of June 2026 (the last day of the month), can crash, or filter out days from months it should cover. A weekday range from Saturday (6) to Sunday (7) loses every Sunday, because Sunday is protocol day 7 but .NET numbers it 0. Both ranges should produce the expected days: 181 for January through June 2026, and 104 for all Saturdays and Sundays in 2026.

When one side of a range is open and the other is "exact", the code builds a DateTime straight from the exact side's year, month and DayOfMonth. The comment there already admits that a day of 32 to 34 or a month of 13 or 14 makes that constructor throw. So a range such as an open start up to day 32 of June 2026 fails outright, even though day 32 is a valid protocol value meaning the last day of the month. The same path exists for an exact start when the end is open. Day 31 in a 30-day month would also throw.

I won't change the direct-construction shortcut itself. Instead I'll only take it when the exact side's month is at most 12 and its day is at most DateTime.DaysInMonth for that year and month. Anything else falls through to the field-by-field checks further down, which already handle special values. Resolving day 32 to a real date inside the shortcut would be an option, but it would duplicate logic the field checks probably already own. Gating keeps the shortcut for plain dates only.

In the field-check branch, CheckEndDateDayOnly (and, on the other side, CheckStartDateDayOnly) compares only the day of month. If the end's month is concrete, as with June in the example, applying a day-only bound to every date is probably wrong: it would judge January days against June's day value. So I'll call the day-only check only when that side's month is a wildcard, per IsMonthStarlet. When the month is concrete, the month-aware comparison should decide instead. I still need to confirm that the enclosing branch structure really covers that case, but that's how it looks.

The weekday bound compares the range's DayOfWeek byte with (byte)datumToCheck.DayOfWeek. The existing comment even says Sunday is 0 and is not shifted. With protocol numbering, Monday is 1 and Sunday is 7, so a range of 6 to 7 rejects every Sunday: the start test 6 > 0 fires. I'll map the checked date's Sunday to 7 and keep the other days as their .NET value, which already lines up for Monday through Saturday, then rewrite the comment to match. Shifting the range side instead would break the wildcard checks done by IsDayOfWeekStarlet, so mapping the date is the cleaner fix.

Tests should pin both cases down in the DayListForRange suite. An open start (all 255) to 2026-06-32 with weekday 2 should yield 181 days, which is January through June. It must also not throw. Weekday-only 6 to 7 across 2026 should yield 104, the 52 Saturdays plus 52 Sundays. The existing assertions on the winter range and DayListForDate must keep passing, so the exact-date shortcut still behaves for ordinary dates.